On the device settings page, cloud sync cannot be switched on or off for a device. Switching it on should register the device with this controller, save the setting and update the status text, the share button and the Wi-Fi section. If registration fails, or the device has no ID, the switch should go back to off, the page should say sync failed, and the user should get an error alert. Switching it off should keep the device local. The page's error-reporting calls also need to match the reporting helper's current parameter names, so that the page builds.

Every catch block on this page reports through SentryHelper.CaptureManualException with named arguments `capture:` and `fallbackAction:`. The boolean has never meant "capture or not", because each call captures the exception. What it decides is whether the user sees a popup: the background WiFi refresh and the open-WiFi-settings handler pass false, and the user-driven actions pass true. The helper's parameters are becoming `showPopup` and `defaultAction`. Named arguments bind by name, so each call here has to be renamed or the page will not compile.

For the rename I change the argument names only. Each call keeps its true/false value, its "continue" action and its message text, so popups still appear exactly where they do now. That covers file selection, delete, list refresh, share, restart, format, both factory-reset-on-disconnect paths and disconnect, plus the two silent WiFi calls. I prefer this to a positional-argument rewrite because named arguments make each call site say what the flag does, which is the point of the rename.

The new piece is the cloud sync switch handler. Turning it on has to enroll the device's bridge key with this controller through Services.ControllerEnrollment.TryEnrollAsync, passing the device ID, name and firmware version. There are two ways it can fail:
- The device has no DeviceId, so there is nothing to enroll.
- The enrollment call returns false.

I fold both into a single nullable failure message, so the revert path is written once. On failure, I set CloudSyncSwitch.IsToggled back to false while a suppression flag is raised. Without the flag, that programmatic change fires the Toggled handler again with false and runs the "off" branch: it would persist the setting, redraw the Wi-Fi section and send analytics for something the user never did. After the revert I set the status label to the sync-failed text, show an alert, and return before anything is saved.

On success, and on any switch to off, I set CloudSyncEnabled on the model and call SaveDeviceList. I then refresh the status label through a small helper, which the initial page load can probably reuse, and make the share button visible only when sync is on. Next I await UpdateWifiSectionAsync, which per its intent turns the device's Wi-Fi off when it stays local, and finally fire an analytics event. Turning sync off does not unenroll the device. It just keeps the device local, and I note that in a comment rather than inventing an unregister call. The handler is async void, so everything sits inside try/catch. A failure there reports with `showPopup: false`, because a toggle failure during a routine switch should not interrupt the user.

Several other things must exist for this to work, and I still need to check them. The `_suppressCloudSyncToggle` field has to be declared. The XAML needs to name CloudSyncSwitch, CloudSyncStatusLabel and ShareDeviceButton and wire Toggled to this handler. The resource strings have to exist: registering, the two failure messages, sync failed, syncing and the sync description. Wherever the page first sets the switch from the model, it should also raise the suppression flag, so that loading the page does not trigger enrollment.

Tests should cover four cases:
- When enrollment returns false, the switch ends up off, CloudSyncEnabled stays unchanged, nothing is saved, and the handler does not run a second time.
- When DeviceId is empty, the device-ID failure message is shown and no enrollment call is made.
- A successful enrollment persists true, shows the syncing label and reveals the share button.
- Switching off persists false and hides the share button without calling enrollment.